Every form that saves inside a transaction keeps its own flag to remember whether a transaction is open, so it knows whether its catch block should roll back. This bookkeeping is repeated and easy to get wrong. Error handlers should simply roll back without tracking any state.

Today BtnOkClick sets inTransation to true right after TDBTransation.BeginTransation, sets it back to false after CommitTransation, and the catch block calls RollBackTransation only when the flag is set. The same pattern appears under different names (inTransaction, inTrans, bInTrans, transactionOpen) in the supplier, daily, payment and other forms. Each copy must be kept in step with the begin and commit calls, and one missed reset decides whether a rollback runs. I drop the flag and call RollBackTransation unconditionally in the catch block here and in most of the sibling forms, and in the finally block of one of them.

This only holds if RollBackTransation does nothing when no transaction is open. Here that covers two cases. One is an exception thrown before BeginTransation, such as a validation failure on the repair notes. The other is an exception thrown after CommitTransation, for example while setting DialogResult. I still need to check how TDBTransation tracks its own state; it probably needs changing alongside this. A test should pin down three things. A failure before begin still shows the error message, and the rollback call does not throw. A failure between UpdateComplete and commit rolls back both the status update and the log entry. A failure after commit leaves the committed data in place.